The UI library carries small bits of noise that make the code harder to read. It uses a LINQ Count() call on the Windows collection where a plain Count property would do. It casts LineSpacing to int when that value is already an int. Wizard origin steps are declared as null and then assigned on the very next line. Controller fields start as a cast zero where the named PlayerIndex value would say more. The code should be tidied with no change in behaviour.

The draw loop walks the window stack from Windows.Count() - 1 down to 0, so the front window at index 0 is painted last. Count() is the LINQ extension method. The other code uses Windows as a list, calling Insert(0, ...) on it, so the Count property exists and gives the same number without going through LINQ. GetFontHeight casts FontGlyphs[...].LineSpacing to int. Since the method can return that value without a cast, it is already an int and the cast does nothing. In both the start-game wizard setup and the race-end venue path, originstep is declared as null and assigned on the next line. Each pair can become a single initialised declaration. The ordering comments in the start-game setup need to stay next to the lines they describe: WizardMessageHandler has to be set before any step runs.

In the pause menu and the sign-in screen, the Controller field starts as (PlayerIndex)0. PlayerIndex.One is that same zero value with its name spelled out, which fits the comment that says it is "always the first controller". I am choosing plain substitutions over anything broader, such as changing how Windows is typed or rewriting the loops, so the draw order and the exception handling inside the loop stay exactly as they are.

None of this should change behaviour, so a test should check that output stays the same. Windows should still draw back to front, GetFontHeight should return the same height, and the wizards should still open with index 0 as the active window. I should also check whether the System.Linq import is still needed after the Count change.